Under Mono, the connection progress window sometimes never closes. This happens when the connection attempt fails to start or finishes while another modal window, the job's dialog, has the focus. The caller then stays blocked. The window should always end its modal loop and leave Result as it is today.

Right now the window calls this.Close() in three places. One is when Form1.TcpClientComm.BeginConnect returns false. The other two are inside TcpClientComm_ConnectCompleted, which marshals through Invoke when it is off the UI thread. Under Mono, Close() on a modal form is ignored while another modal window, the job's dialog, holds the focus. So the ShowDialog loop never exits. Setting DialogResult also ends the modal loop, and Mono honours it in that situation. Close() would leave DialogResult as Cancel anyway, so I set DialogResult to Cancel in all three spots. Callers see the same value, and Result handling stays untouched.

I keep the Invoke marshalling, because DialogResult still has to be set on the UI thread. The early-failure path probably runs during load or show. Setting DialogResult there should still close the form once the modal loop starts, and that needs a look under Mono. A test should check that the dialog returns Cancel and that Result carries the error both for a failed BeginConnect and for a completion raised off-thread while a second modal window is open.